The MTF offset export and the sub-broker balancing export sometimes disagree with the books by a fraction of a paisa. The MTF offset lines print amounts with floating-point noise, such as a long tail of nines where 300.3 is meant. The sub-broker file can add a spurious balancing row for a series whose debits and credits really match. Each sub-broker entry line also shows the wrong account: it should carry the account the transfer file maps for that series. Finally, the family filter has no effect on which sub-broker entries are picked up. All of these need fixing.

In the MTF offset writer, per-account net amounts build up in doubles, loodnetamount and lodonetamount. A line is written when a total is non-zero, and the amount is printed with a plain ToString(). Adding 100.10 and 200.20 as doubles does not give exactly 300.30, so the file shows a noisy value. A total that should be zero but is left with a tiny residue would also pass the `!= 0` check and produce a junk line. The sub-broker writer has the same weakness. It compares `lnTotCredit - lnTotDebit != 0` on raw doubles, both inside the series loop and in the final flush after it. For a series like 100.10 + 200.20 Dr against 300.30 Cr, the difference is a tiny non-zero number, and a balancing row for a near-zero amount gets written.

I want the smallest change that makes money behave to the paisa. I could convert these accumulators to decimal, which the code's design hints at. But that affects every place they are read or written. Instead I round to two places exactly where the decision and the output happen: Math.Round(x, 2) in the zero test and in the printed or Abs'd amount. The running totals themselves stay as they are. In the MTF writer this applies to both the in-loop flush and the closing flush after the loop. In the sub-broker writer it applies to both balance checks. One effect to keep in mind: Math.Round(...).ToString() prints 300.3, not 300.30, so the expected MTF text is "300.3".

In the sub-broker entry line, the account column now prints declcontract, which is the raw record value (RT1 in the existing fixture). It should print lcOffsetaccount, the account resolved for the series, probably from the transfer file's code_type/entity_code to acaudit_code mapping, with OFFACC when nothing maps. I still need to confirm how lcOffsetaccount is set per series before I rely on it. The existing F6C expectations change to match: S1 lines show ACX, and S2's entry line shows OFFACC.

For the family filter, lcRepbranchcode is built but never added to the query; only lcSubbranchSql is appended. I append it after lcSubbranchSql. The loop that builds it ends the clause by simply closing the parenthesis. The clause probably ends with a dangling connector at that point, so I close it with " 1 = 2)" to keep the SQL valid without matching anything extra. I should check what the clause looks like when a family list is given, including an empty trailing entry like the one the test uses.

Edge cases: a series that is the last in the run goes through the post-loop flush, so both checks need the same rounding. A series that nets to exactly zero should produce no offset row. A series with a real imbalance, like S7 (650.40 Dr against 150.15 + 1000 Cr), should produce an OFFACC row for 499.75.

Tests should cover four things. First, an MTF offset case where the account's total is 300.3 on both sides. Second, a sub-broker run over two series, seeded with a transfer file, where S7 shows ACC7 on its lines plus a 499.75 OFFACC row and S9 shows ACC9 with no balancing row. Third, a family filter run where FAMY returns contracts 701–703. Fourth, a FAMZ run that returns null with "No records found.".